Opening the silver turntable (银库转盘) before the player has spun it even once fails. The server sends no task until the first spin, and the mediator breaks while building the tip. The turntable should open anyway, with the tip showing the full number of spins left for today.

In SilverTurntableMediator the tip text comes from the second field of the activity's limit string, minus curActVo.tasks[0].receiveProgress. Before the first spin the server sends no task, so tasks is empty or null. Indexing it throws, and the turntable never finishes opening. The fix I prefer is to treat a missing task as zero progress. I read receiveProgress from tasks[0] only when tasks is non-null and has entries, otherwise I use 0. The rest stays as it is: a negative remainder still prints "0", and otherwise the limit minus the progress replaces %s2. I could instead make the task list always hold a placeholder task, but that change would reach further into shared data code than this one spot needs.

The test signs in with an actType 9 activity that has limit "1|5|10" and no tasks. It clicks btn_011_SilverTurntable, waits for the mediator to open, and asserts that lbl_tip contains "今日剩余5次". That pins down both the crash and that the full limit is shown as remaining.